In the stand-alone (offline) client, once I claim a daily mission on the Missions tab, its tile still shows a clickable Claim button. Switching to the Levels tab and back does not fix it either. A claimed mission should stop offering Claim right away and stay that way when the tab is reopened. No extra gold should be paid and no error dialog should appear.

Right now the local claim path calls getLocalDailyMissions().TryClaim, then immediately calls refreshLocalDailyMissions() and SaveLocal(). After that it pushes each reply through deliverLocal. The refresh runs before any reply has been processed. The replies go straight to the registered callback and skip the logged-in message handling that, on a real server connection, probably updates the collection the tiles are built from. So the client-side view of missions likely never drops the claimed mission, and the tile keeps its Claim. I'm dropping the early refresh and routing each reply through handleMessageLoggedIn instead. That way the stand-alone path behaves the way online replies arrive, and I don't need a separate local-only refresh that can go stale. The fault branch stays as it is and still delivers an ErrorMessage. I still need to confirm that handleMessageLoggedIn also reaches the callback registered by RegisterMessageHandler.

The test should start from a client holding enough missions and claim the WinGames tile. It clicks through the rewards until gold rises, then asserts that Claim is no longer clickable. Next it toggles LevelsButton and MissionsButton, asserts again, and checks that there is no dialog. Finally, gold must equal the starting amount plus exactly the reward number the tile displayed, and there must be no logged errors.